Shop product tiles have no common place for the parts every tile shows: product name, image, cost type, cost value and the "locked until" text. Each tile type handles them separately. The base tile should hold these parts and release them when the tile is destroyed, so tile types stay consistent.

Today UIProduct_SlotBase only keeps the shop type, the category type and m_cShopData. Its OnDestroy only nulls the shop data. Every product tile has the same five widgets: a name UILabel, an image UISprite, a cost-type UISprite, a cost-value UILabel and a disable-info UILabel for the "locked until" text. I want these as public fields on the base so the inspector can wire them on any derived tile. Then shared code can fill them without knowing the concrete slot type.

OnDestroy releases each one through Common.Util.Del(ref ...), the same cleanup pattern other UI classes use. It stays virtual, so overrides must keep calling base.OnDestroy. Derived slots that already declare fields with these names probably need those declarations removed to avoid hiding the base fields. Their prefab references may need re-linking, which I still have to check. A test should confirm that a destroyed slot leaves all five references cleared.